After an update installs a newer build, the program still reports the old version. It reads its version from the stored value and never corrects it. The reported version should always match the running program, and the stored value should be corrected, so update checks stop offering what is already installed.

Right now `Init` sets `CurrentVersion` from `AIO_Registry.InstalledVersion`. It only falls back to the entry assembly's version, formatted with `ToString(3)`, when the stored value is empty, and only in that case does it write the value back. Once anything is stored, it wins forever. The update flow is also changing: `UpdateController.Update` will launch the installer elevated through `Process.Start` with `runas` and not wait for it, so the program can quit and let its files be replaced. Nothing runs after the install to refresh the stored version, so it probably stays stale.

I am flipping the source of truth. The assembly version becomes `CurrentVersion`, and `AIO_Registry.SetInstalledVersion` is called only when the stored value differs, which avoids a pointless write on every start. A missing assembly version still yields an empty string, as before. Tests should check three cases: a differing stored value gets overwritten, a matching one is not rewritten, and an empty stored value gets filled.